In the Chatter app every message is drawn with the same notification card, so the rate-the-app message does not get its own layout even though one exists. Each message type should show its proper card, and deleting or answering a message should remove only that message.

Today both nested template holders, `jh` and the one before it, build a `ChatterTemplate` card with `parentValues` and `root`. The fragment's own `LoadDataTemplate` builds a separate border-and-grid card, but it is probably never reached from those holders, so the rate-app entry renders as a plain notification. I will rename that method to `LoadRateAppTemplate` and have `jh` call `root.LoadRateAppTemplate()`. I will rename the nested class to `NotificationTemplate`, and the other holder will build it with no parent values. The names then say which card each one is. The empty constructor goes, and I still need to check that nothing depends on it.

The service provider currently registers the name scope under `typeof(INameScopeProvider)`. I will key it by the interface that `NameScopeProvider` actually implements. That way the lookup probably matches what the markup extensions ask for, even if the interface name in this file points to a different type. The `Scale` helper passes a null provider into `ScaleExtension`, and I think nothing uses it, but I need to confirm that before I delete it. The tests should check two things. Tapping Delete removes only the Welcome message, not the whole list. Tapping YES on the free speed-up offer removes that message and leaves `SpeedUp5Min` at 2.